Tests that drive the example game through its command interface keep repeating the same fiddly steps. Each one hand-writes the commands for loading a level through the loading screen, picks an object's coordinates out of the printed "pos" output by hand, and has no easy way to carry saved progress from one run into the next. I want the shared test helper to cover these steps, so that level, movement and save tests are short and consistent.

Today the helper starts the game process with its own prefs file, writes the commands with each ';' turned into a newline, reads what comes back and deletes the prefs file. It already has Value and Number for pulling a field out of that output. It has nothing for getting into a level, for reading positions, or for reusing saved progress. I plan to add three helpers. Level(number) returns the command text that sets LoadLevel.level_Name to "Level"+number and then runs "frames 102", so that the loading screen finishes and the level's scripts start. Position(output, name) takes the last line that begins with the name plus " (". It strips the trailing ")" and any "\r", splits on ", " and parses each part with the invariant culture, so a decimal comma in the machine's locale does not break it. Prefs(output) keeps only the lines matching key=integer, with an optional minus sign, and joins them into text that can seed the next run.

While in this helper I also tidy up. The unused Xunit using goes. So does the empty ErrorDataReceived handler, since BeginErrorReadLine still drains stderr without it, though I should check that nothing relied on it. The class comment gets a note that commands are split by ';'. Tests should pin down that Position returns the latest printed position when an object moves. They should also check that Prefs leaves out unrelated output lines, and that a level loaded with Level actually runs its scripts.